The bike, parking and taxi tests only check view-model collections. They build pages on a bare ContentPage shell, feed them a hand-made station list, and run commands directly. They never start the real app, so they miss how users actually reach these pages. The transfer menu passes the nearest station from saved settings and the home page's station list. The station page passes one station. The tests should instead open the pages from a started app and assert on the rendered screen and what tapping opens. That way regressions in what users see, such as distances, picker behaviour and links, get caught.

Today the test class's constructor starts the fixture. It then creates a bare Application with a NavigationPage around an empty ContentPage if none exists, and loads backend data through SystemConfigService. Each test pushes a page via a Show helper and casts BindingContext to the view model. It asserts on collections like PtxBikeSiteCollection or ParkingModelCollection, and changes the picker by setting SelectedIndex on a named Picker. Commands like MapCommand and OpenBikeUrlCommand are invoked directly. Alerts are read from Phone.PendingAlerts in a local helper. None of this goes through the real App, home loading, the advert popup or the transfer menu's handover. So a page could render wrongly, or the menu could pass the wrong station, and these tests would still pass.

I want each test to start from the real app. A Home helper calls StartApp and waits for Loaded. It closes an AdvertisePage popup with Screen.Back if one is on top, then waits until Popups() is empty. The StartApp, Loaded, Popups, Until, Nav, Top, Vm and LastAlert helpers come from AppFixture, pulled in with a static using. For the menu path I build the station the way the transfer menu does, from SystemConfigService entries: AdjacentStationLine, AdjacentSiteCode, AdjacentSiteName, AdjacentLongitude and AdjacentLatitude. The list comes from Vm(app).SiteCollection rather than a fresh ObservableCollection of SiteService sites. The station-page path keeps building a SiteViewModel from one SiteService site. An Open helper creates the page on the phone thread, pushes it on the app's navigation and waits until it is on top. Pushing and returning in one invoke would not ensure navigation has finished.

Assertions move to Screen.Render text: the picker label such as "<市政中心>", and rows like "市政中心站  距捷運: 60公尺". Screen.Pick replaces setting SelectedIndex. A Tapped helper taps visible text and checks the last Phone.Opened entry in full. I build the expected geo URI with Uri.EscapeDataString of the name, and the official-site links from AppConfig.ApiUrl. The old prefix and suffix checks were too loose. The taxi icon check also becomes exact against AppConfig.ApiUrl.

Some edge cases need care. The start station is 市政中心 (110), so the bike test now starts there and picks 青苑. The parking test starts there and picks 高鐵晴川. The parking page still gets a view-model check: there is one lot, and its emptyCarGrid lies between 0 and CarGrid, since the rendered text alone won't pin that range. The coordinate-less bike test now passes only a name, 青苑, and relies on the phone's last location after startup, not settings written by the test. I expect "市政中心站  距捷運: 107公尺" there; that number depends on the fixture's location and needs checking against it. For the no-bike station 114, I assert "附近無自行車站點" shows and "導航" does not.

In the offline test, I start the app before going offline so home loading is not affected, and wait for the connection-error alert via LastAlert. Before the bad-ApiUrl part I answer the earlier alert with "關閉". Otherwise two alerts would be pending and LastAlert could match the stale one. After answering the second alert I wait for Popups to clear, with a longer 10 timeout, then assert "附近無停車場" is on screen instead of reading NoParking.

The refresh test keeps reaching into BikeViewModel and the ListView, since pull-to-refresh state isn't visible as text. Only page creation moves to Open from Home. The old Alert, Show and Sites helpers and the ObjectModel using go away. The test names now say "nearest station" and "phone's last location", to match what they check.